Saving a base rate to the database breaks when the machine uses a culture whose decimal separator is a comma. The number ends up as text like "123,45" in the SQL, so the insert or update fails or stores the wrong value. Base rates must save correctly under any regional setting.

Right now the insert and update paths build their SQL text by formatting each value into a command string. The record IDs go in with a plain ToString(), and baseRate goes in with a plain ToString() as well. For a decimal or double, that call uses the current thread culture. On a German or French system it prints a comma as the decimal separator. Inside a SQL statement that comma either splits the value into two tokens or gets read wrong, so the database rejects the statement or stores the wrong number. The integer IDs have no separator, so they are not affected.

The narrowest fix is to format baseRate with CultureInfo.InvariantCulture in both the insert and the update, which always gives a period. Switching to real command parameters would be cleaner, but it would change the whole query-building pattern this class probably shares with others, so I'm keeping it minimal. Other numeric values built the same way elsewhere in the project probably need the same look. A test should run the insert and update under a comma-decimal culture such as de-DE and check that a fractional base rate round-trips exactly.